The theme registration code refers to its builders by opaque generated-style names such as ToggleButtonsClosure.Build_1 and XamlClosure_80.BuildTabItemTheme. From the registration call alone you cannot tell which builder produces which resource, and a wrong pairing would slip past review. The TabItem builder class also carries two trivial forwarding methods for the left and right indicator pipes. The builder classes and methods should have names that describe what they build, so each resource key visibly maps to its builder. Runtime behaviour must not change.

Right now the dictionary population code registers each key through AddDeferred with a function pointer such as &ToggleButtonsClosure.Build_1 for "MaterialFlatToggleButton". The same Build_1 backs "FlatToggleButton" elsewhere, and Build_2 and Build_3 back the outline and icon variants. The TabItem pieces live in a partial class called XamlClosure_80, which is split across more than one file. It exposes AddTabbedPageResources, BuildTabItemTheme, a template builder Build_10, and two indicator methods Build_12 and Build_13. Those two only forward to BuildUprightIndicator. It is unclear what the numbers mean, and nothing in them tells a reader what each method builds.

I am renaming the classes and methods to names that say what they produce. ToggleButtonsClosure.Build_1/2/3 become BuildFlatToggleButtonTheme, BuildOutlineToggleButtonTheme and BuildIconToggleButtonTheme. XamlClosure_80 becomes TabItemThemeBuilder, and Build_10 becomes BuildTabItemTemplate. I am dropping Build_12 and Build_13 so the left and right placement styles point straight at BuildUprightIndicator. I prefer this to keeping the forwarders under better names, because they add nothing. A static method taken as a delegate* pointer works the same whether it is private or public, provided it is accessible inside the nested class, so taking its address directly is fine. Renaming the wrappers would leave two identical entry points that invite drift.

Because XamlClosure_80 is partial, every part of it has to be renamed together. Otherwise the pieces stop forming one class. Every other file that uses &...Build_n pointers needs the same care, and that includes the other closures whose builders are being renamed (RadioButtonsClosure, BrushesNamesClosure, XamlClosure_13). The compiler will catch any stale reference. A test should resolve "MaterialFlatToggleButton", "FlatToggleButton" and the TabItem theme, and check that left and right docked tabs still get the upright indicator.